When an exception is logged, such as a failed series download, an unhandled dispatcher exception, or a COM error while writing values into Excel, the log entry carries the exception object but no message text. That makes the logs harder to read and search. Each of these entries should state the exception's own message.

Today the error paths pass only the exception to `m_logger.LogError`. This happens in the branch where `seriesData.Data` is null and `seriesData.DownloadError` is logged, and in `LogUnhandledException` for `e.Exception`. The COM catch in the Excel output formatter does the same with `Logger.LogError(exception)`. Because no message is given, the entry's message is probably empty or generic, and readers have to dig into the exception details. I will pass the exception's `Message` as the message argument alongside the exception. This keeps the stack trace and the exception object attached. A hand-written text per call site would need its own wording at each spot, and that is not needed here.

The single-argument call pattern probably appears elsewhere in the project, so I need to search for it and apply the same treatment. One edge case: if the message string is treated as a format template, braces inside exception messages could be misread or throw. That needs a look. A test should check that the logged entry's message equals the exception's message and that the exception is still attached.